When a scrolled panel is scrolled down and the user presses the Right or Left arrow key, the view jumps back up toward the top. Horizontal arrow-key scrolling should move the view sideways only and leave the vertical position where the user put it.

In the key handling, Right and Left set AutoScrollPosition to a new point. X is built as the negated current X plus or minus 50. Y is passed through as the raw AutoScrollPosition.Y. The getter reports the scroll offset as a negative number, while the setter expects a positive one. The X value already accounts for this sign flip, but Y does not. So when the view is scrolled down, Y reads negative, and handing that negative value back to the setter makes it jump to the top instead of staying put. The fix is to negate Y the same way X is negated, so the point passed in is the current vertical offset as a positive value.

The same handler appears in at least two other controls in this namespace, with the identical bug. Those need the same correction so all of them behave alike. The line that consumes no key and lets base.ProcessDialogKey handle focus stays as it is.

A test should scroll a panel down, press Right and then Left, and check two things. The vertical offset must not change, and the horizontal offset must move by 50 each way. At the top of the panel, where Y is zero, the behaviour does not change at all.